The audiogram's creation date is now stored as a plain DateTime instead of a DateTimeOffset. The local-creation-time helper must still give audiogram history and display code a consistent date: UTC dates stay as they are, other dates show in local time, and a missing audiogram gives DateTime.MinValue.

GetLocalCreationDateTime currently reads CreationDate as a nullable DateTimeOffset. It returns DateTime.MinValue when that value is null. With a zero offset it returns UtcDateTime, and otherwise it returns LocalDateTime. Once CreationDate becomes a DateTime, Offset, UtcDateTime and LocalDateTime no longer exist, so the method stops compiling. The closest equivalent of the zero-offset check is DateTime.Kind. A Utc-kind value is returned unchanged, and anything else goes through ToLocalTime. The interface and its implementations change elsewhere and still need a look. The CreationDate property itself is probably no longer nullable, so only a null audiogram leads to MinValue. I am updating the comment to say that, and renaming the local from dateTimeOffset to creationDate.

One subtle case is an Unspecified-kind value: ToLocalTime treats it as UTC and shifts it, whereas a Local-kind value passes through untouched. Tests should pin down four things. A Utc value comes back identical with Kind Utc. A Local value comes back unchanged. An Unspecified value is converted. A null audiogram yields DateTime.MinValue.